New-message pushes now get forwarded from the Firebase messaging service to the screens, but the push receiver still matches its broadcast action and push types against older message constants. Messages may never reach the screens. The receiver should accept and recognise exactly what the service sends.

PushMessageReceiver registers its intent filter on GlobalConsts.INTENT_MESSAGE. It reads the type from BroadcastIntents.PushTypeExtra and switches on GlobalConsts.ACTION_MESSAGE and GlobalConsts.ACTION_READ. The messaging service's new showMessage builds an intent for this receiver with action BroadcastIntents.PushNotificationAction and type MessageEventTypes.MessageNew. Because the receiver ignores unknown types, any mismatch between those values and the GlobalConsts ones silently drops the message and nothing reaches PushHandler.Push_NewMessage. I could keep GlobalConsts and change the sender to use it. Instead I am moving the receiver onto the same names the sender uses, so both ends share one definition and cannot drift apart. The JSON deserialisation and the handler calls stay as they are.

The read case probably needs a look too. Whatever sends read events has to use MessageEventTypes.MessageRead as its type. Any remaining users of the old GlobalConsts message constants should be checked. A test should send a broadcast carrying a serialized MessagePushData with type MessageNew and check that Push_NewMessage receives it. A second test should do the same for MessageRead and Push_MessageRead.